Saving a scanned folder through the registration flow has nowhere to keep the petitioner. The intake form collects the person's identity and contact details (names, parents, birth data, gender, governorate, nationality, religion, phones, email, workplace, job, address, building number), but the data context has no table for them. Add a petitioner directory to the general data context so scanned-folder saving can store those details and find an existing person again by personal number. Without it, the scan intake loses the petitioner, and registration can't tie a folder to a known person.

The general-context model file declares the DMS entities, and each one is exposed twice: once on the context interface and once on the partial ApplicationDbContext. The registration service work in progress needs two things from it. SaveScannedFilesAsync has to store the petitioner that arrives with a scanned folder. A lookup, GetPersonInfo, has to find a stored petitioner by PERS_ID. Both need a DbSet named DmsPetentDirectories, and no such entity exists yet.

I'm adding DmsPetentDirectory as a plain partial class next to the other DMS entities. It gets an int Id, which EF picks up as the key by convention, and a nullable int PERS_ID to look people up by. The remaining fields mostly use the upper-case names the intake already uses: FIRST_NAME, FAM_NAME, FATHER_NAME, MOTHER_NAME, BIRTHPLACE, BIRTHDATE, the gender, governorate and nationality code/name pairs, REL_MANAGE_GOV, NUM_S, RELIGION, the phone fields, EMAIL, PLACE, POSITION, ADDRESS and ADDRESS_INFO_DESCRIPTION. I'm not giving it its own configuration method the way ConfigureWorkflowRuns does for other entities. Conventions should be enough for a flat table. The DbSet goes on both the interface and the context class so code written against either one can reach it.

Two fields differ between the DTO and the entity, and they matter. In PetentDataDTO, TAX_NUMBER and BUILDING_NUMBER are strings. In the entity, PERS_ID is a nullable int and BUILDING_NUMBER is a non-nullable int. The service has to parse both. A missing or non-numeric building number will probably need to become 0. A tax number that doesn't parse will probably leave PERS_ID null, and then GetPersonInfo can't find that person again. Several names also don't match one-to-one: MOBILE against MOBILE_NUM, WORK_PLACE against PLACE, JOB against POSITION, and the two nationality fields against NAT_CODE, NAT_NAME and NAT. The mapping needs to pair these on purpose. The database schema or migration for the new table still needs a check.

For tests, the scanned-folder test posts a petitioner with tax_NUMBER "4521" and building_NUMBER "7". It should then confirm that a DmsPetentDirectories row exists with PERS_ID 4521, BUILDING_NUMBER 7 and the given names. It should also keep checking that the deleted page and its metadata values are gone while the kept page stays.